The shop screens (weapon shop and wagon shop) do not all set their feedback line the same way. Messages after a failed purchase, after storing a gun, and after installing one from storage are written straight into the text field. All shop feedback should be set the same way, so every message appears and behaves the same on screen and in the test host's output.

In this weapon-shop code, the failure branch of the purchase, both branches of StoreCurrent and both branches of EquipStored assign feedback.text directly. The success message ("Установлено: … · вагон №… · −… металла") is already passed through a call and not assigned, so the screen is inconsistent. I will route every feedback message through the shared ShopResourceText.Set(feedback, …) helper. Its exact behaviour still needs a look. It probably does whatever the direct assignment skips, such as layout or some resource-text handling. A small local wrapper here would only duplicate it. The message strings stay exactly as they are, including the wagon number from IndexOf(selected) + 1, because tests match on the text.

The wagon shop needs the same treatment: its move result, its purchase failure and the "Каталог вагонов не задан в RunSettings." notice. Its refresh overwrites feedback whenever the catalog is missing, so that path must go through the helper too. Otherwise refresh and action messages could disagree. The tests drive the shop through commands and read "show". They should confirm that failure, store and equip messages appear in that output with the exact wording.